When an opponent's pop duration is zero, it should come back once its pop animation reaches the last frame. Today it comes back on the first update instead, and when it does return it keeps the play-once mode instead of its earlier play mode. Both need fixing.

In Do, the zero-duration branch runs only when _popDuration is 0 and the clip's currentFrame equals totalFrames. It turns the opponent collidable again, marks done, plays _oldAnimation and clears isDepop. It never restores the play mode, so the opponent stays on ONCE, and the comment says so. A second problem is the timed check that follows. _currentDuration is incremented before `_currentDuration >= _popDuration`, so with _popDuration at 0 that test is true on the very first call. The timed path therefore pre-empts the wait for the animation to finish.

I will set clip.playMode back to the saved _oldPlayMode in the zero-duration branch and update the comment to match. I will also require _popDuration to be non-zero before the timed comparison applies. I am guarding the comparison rather than reordering the branches, because that keeps the two modes clearly separate. A test should pin down two things. With a duration of 0, the opponent returns only at the last frame and has its old play mode. With a duration of 300, it still returns on the 300th call.